The DoBack property reports the opposite of what its name suggests. On the master page it is true only when nothing sits above the root, so back-button handling misbehaves. It should be true when a pushed detail page, a modal or the open master menu can be backed out of.

Right now, when the main page is the master page, DoBack returns false if the detail navigation stack has more than one entry, the modal stack is non-empty, or IsPresented is true. Otherwise it returns true. So "do back" is true exactly when there is nothing to go back from, which contradicts the name. Code reading it as "handle the back press" probably pops nothing at the root and refuses to pop when a page is stacked. The fix is to swap the two returns and rewrite the summary so it describes the new meaning. I am keeping the property name, since it already says what I want.

The non-master branch stays true, which the summary already states. Every caller of DoBack, probably the platform back-button overrides, still needs a look. Any that compensated for the inverted value, for example by negating it, must be updated, or the bug simply moves. Tests should cover four cases: one pushed detail page, one modal, the menu open, and the bare root, which must now give false.